The reward display in GUIProgressReward picks an icon and decides whether to show a count by comparing the reward category against bare numbers 1 through 5. Nobody reading it can tell which number means vehicle, platform, viewer, money or studio equipment without digging elsewhere, and a renumbering would silently break it. Those checks should name the categories they mean, so the code is readable and stays in step with the category definitions, with no change in behavior.

Right now the icon switch on `category` uses literal cases. Case 1 builds a `GDEVehicleData` from `rewardKey`. Case 2 builds a `GDEPlatformData`. Case 3 takes `LikeSprite` and case 4 takes `StarSprite`. Case 5 builds a `GDEStudioEquipmentData` and converts its category. The count text is set only when `category` is 3 or 4, which the Korean comment says means heart or star. The `RewardCategory` enum already names these: Vehicle, Platform, Viewer, Money and StudioEquipment. I'll replace each literal with `(int)RewardCategory.X`, including in the count condition. `category` is an int, so casting the enum members keeps the switch and comparisons type-correct.

I'm not changing `category` itself to the enum type. That would ripple into wherever it's read from reward data, and this task is meant to be a readability change only. What matters is that each enum value equals the literal it replaces: Vehicle=1, Platform=2, Viewer=3, Money=4, StudioEquipment=5. I still need to check the enum declaration to confirm that. If the values differ, behavior changes quietly, for example the count could show for the wrong rewards. A test should feed each category value through the display. It should confirm the vehicle, platform and equipment icons load from their data and that viewer and money get the like and star sprites. It should also confirm the count text is set only for viewer and money.